Opening the IncludedMvc2 form when its model has not been loaded, or when SampleAttribute has no value, fails while the element tree is built, because the included text box reads the attribute's value name without checking it. It should render as an empty text box, so the view can come up before data is loaded or for records where the attribute is unset.

The lazily built txtIncludedTextBox1 sets both Value and the ValueNode lambda straight from Model.SampleAttribute.Value.Name. The comment above it even says the model must be loaded before the tree is built. When SampleAttribute has no value, dereferencing Value probably throws. For the eager Value assignment that happens at construction time. For ValueNode it happens later, whenever the lambda is evaluated. The code just below already guards the node identifier on the attribute having a value, so only these two reads are unguarded.

I'll follow the same pattern and check Model.SampleAttribute.HasValue in both places, yielding null when it is false. I'll also rewrite the comment so it describes the empty-box behaviour. Both spots need the guard: guarding only Value would still break when the lambda runs later. I'm assuming a null Value renders as an empty box; that is worth confirming in MVCViewTextBox. The model being null entirely isn't covered here. A test should build the element tree with SampleAttribute unset and expect no exception, a null Value, and a null ValueNode result. It should also check that a set attribute still yields its Name in both.